After a player switches from case 0 to case 1 and then back to Archer's office, the office should behave as it did before. Tapping the lamp should show its message again, so returning to an earlier case leaves its text intact.

The round-trip test opens Archer's office, uses the case board alert to switch to case 1, goes back through the menu and episode cards, and reopens the office. On the final screen it only checks "case 0" and "room archer_nexus". That proves the case and room are restored, but not that case 0's content works again. The messages are probably loaded per case and replaced on a switch, and that path needs a look to confirm that case 0's messages are loaded again when the player comes back. A correct room name alone would hide a silent lamp, so I want the test to exercise a message.

The lamp is a tracked, visible item in the office, and it has a known bubble text: "The lamp has seen better days." After the last "wait 8" I tap Lamp, wait 1, and then take the screen. The screen count stays the same, so index 3 is still the office. I assert that Bubble/MessageText holds that line, which confirms the case's messages came back with it. The earlier assertions on the alert text and the lobby keep their positions, so they need no changes.